When a search is confirmed in the search view's search box, the pattern is kept in the box's list, but the view does not list what matches it; it just refreshes its normal contents. Users need a confirmed search to show, grouped per DB unit, only the types and object names that match. The pattern should take wildcards (* for any text, ? for one character). A "type:name" form should match on type and name together, and a trailing "()" should be accepted and ignored. The match-case box should be honoured. Units with no matches should not appear.

Today ShowSearchBoxDialog in GQDBsSearchView calls _SearchBox.AddUniqueItem() after an OK and then just calls UpdateView(). So the SearchString and MatchCase the user entered never reach the tree, and the search does nothing visible. I want the view rebuilt from the search instead. That means clearing Nodes and calling InitRoot with a new root data node built from the pattern and the match-case flag. This also makes a second search replace the first.

The tree already knows how to list a unit: GQDBsRootDataNode builds type nodes, and each GQDBsTypeNameDataNode lists names. So I don't want a parallel walker. I'll give both node classes a Match predicate taking a QDaTy and a name. With it set, the root skips a type unless AnyMatch finds at least one accepted name, and the type node skips names the predicate rejects. Lazy expansion then keeps working as it does now. My new search root only has to iterate Enum.GetValues(typeof(DBsU)), build a GQDBsRootDataNode per unit with Unit and Match set, and call ExpandData eagerly. A unit with DataCount 0 is dropped, so empty units never show. UpdateData removes existing children from DataCount down to 1 before rebuilding.

For the pattern, I'll strip a trailing "()" first, then turn the wildcards into a regex: Regex.Escape, swap \* for .* and \? for ., and anchor with ^ and $. That way other regex characters in names stay literal. If the pattern contains ':', I match against "type:name", using the enum's ToString for the type; otherwise I match the bare name. Matching is CultureInvariant, with IgnoreCase added when match case is off. A null pattern becomes an empty string, which matches only an empty name. The root's Text is the raw pattern. Drop and delete are refused because this root is read-only.

Tests should drive the real search box: set SearchString, set the checkbox, click the accept button. Then they should check four things. The unit roots shown are exactly the matching units. A unit holds only the matching type. That type holds only the matching name: "ZQ_PLANE?" should pick up ZQ_PLANE1 but not ZQ_CIRCLE. Finally, "fcfs:zr_*()" should find fcfs:ZR_A when match case is off and leave the view empty when it is on.